Assigning null to the pointer- and collection-typed properties on the remoting proxy for patch mesh data throws a NullReferenceException. This affects Patches, Vecs, Edges, Verts, Normals, the hook and topology marker tabs, the texture-vertex tabs, the selection bit arrays, and the extrude and bevel working tabs. The getters already hand back null when the underlying field is empty, so a caller cannot write null back or clear a field through the proxy. Setting any of these properties to null should pass null through to the wrapped object instead of crashing.

Each of these setters follows the same pattern. It marshals onto the owning thread if InvokeRequired. It then casts the incoming interface value to its remoting wrapper type (RPatch, RPatchVec, RPatchEdge, RPatchVert, RPoint3, RBitArray or an RTab<T>) and reads .Implementation. The result is assigned to the matching property on Impl. The comments on several setters describe the result. A non-wrapper value throws InvalidCastException, and null throws NullReferenceException. Casting null to a reference type succeeds and yields null. The failure comes from dereferencing that null to read .Implementation.

That is inconsistent with the getters in the same family. Elsewhere those return null when the underlying value is null rather than wrapping it. A round trip of a cleared field therefore blows up, and so does any deliberate attempt to reset a field to null. Nothing in the setter explains why null should be rejected, so the exception reads as an accident of the cast-then-dereference pattern.

The fix I want is the smallest one that fits the existing style: check value == null first and assign null straight to Impl, otherwise cast and unwrap as before. I considered adding a guard clause that returns early or throws an ArgumentNullException. Throwing would keep the current restriction with a better message, but it would still leave callers unable to clear a field, so it does not solve the problem. A shared helper that unwraps any proxy could cover all of these in one place. However, the casts are to different concrete wrapper types, and the pattern is repeated across many generated-looking proxy classes. Inline ternaries keep each setter self-contained and match what I am applying to the sibling proxies: the mesh data, the vertex colour arrays and the patch vertex lists. Non-null values that are not the right wrapper type still throw InvalidCastException, exactly as before. I am not changing that behaviour.

Edge cases I want to keep in mind are the following. When the call arrives off-thread, the setter re-invokes itself through Invoke, and the null check then runs on the owning thread, which is fine. Passing null to Impl means the underlying object now receives null where previously the call never got that far. I have not checked what each Impl property does with a null assignment. For the native-backed patch fields this probably just stores a null pointer, but it is worth a look, particularly for tabs the host code may iterate without checking. The existing comments that say "Null throws NullReferenceException" become wrong once null is accepted. Those on the setters and the doc comment on CurVCArray should be reworded so they only mention InvalidCastException.

Besides this class, the same pattern needs the same treatment wherever it appears. That includes the vertex colour properties, the patch vertex P and its Vectors, Patches and Edges tabs, and the mesh data setters for Faces, Strips, Xyz, Nor, NorIndex, FaceNor, MtlArray and FaceSel. Other proxy files probably carry the same construct too, and a search for the unguarded cast-then-Implementation pattern will find stragglers.

A test should assign null to a representative set of these properties and assert that no exception is thrown. It should also check that the wrapped Impl then reports null and that the getter returns null. The set should cover a plain wrapper, an RBitArray and an RTab<T>. A second case should assign a genuine wrapper instance and confirm the underlying implementation is what Impl receives. A third should pass a foreign implementation of the interface and assert InvalidCastException is still raised.